The flattening step in IFCFlatLayer does not build because it writes element cells through a call the cells collection apparently does not offer. It should write each row's flat-column value through the existing cell API, so the layer compiles and produces the same flattened cells.

For each row, the loop adds the classification to the flat column and writes rowGroup.Name into the element's cell under flat.Key. When an attribute identity exists and its value has a ResolvedValue, it writes that value's string into the same key. Both writes go through Cells.SetCellValue, which is probably not a member of the cells collection. Elsewhere in the project rows are filled with row.Cells.Add(key, value), so I will use Cells.Add at both sites and leave the surrounding logic alone. I am not adding a SetCellValue helper, because that would add API surface just to keep an unresolved name alive.

The one thing I still need to check is what Add does when the key already holds a value. The second write targets the same flat.Key after the first. If Add throws on a duplicate key instead of replacing the value, that path needs a different approach. A test should pin down that a row whose attribute resolves ends up holding ResolvedValue.ToString, and that a row without one keeps rowGroup.Name.